The test helper that acts on a dialog when it appears sometimes picks the wrong form. It takes any visible form of the requested type other than the main form. It should only act on a form that the code under test has actually shown modally. Otherwise a test can interact with an unrelated open window and become flaky or misleading.

OnShown starts a Timer with a 100 ms interval. Because the dialog's own message loop keeps pumping this thread's messages, the timer's Tick still runs while the dialog is up. On each tick the handler looks through Application.OpenForms for the first T that is Visible and is not Main.App.MainForm. That exclusion fits only one case. Any other non-modal window of type T that happens to be open, such as a tool window or a form some earlier step left behind, also passes the filter. The handler then stops the timer and runs the action on that window instead of the dialog the test is waiting for.

The summary already says the target is a dialog or message box shown modally, so I will filter on f.Modal together with Visible. This replaces the special case for the main form, which is never modal. I am keeping the polling approach as it is. A test should pin down that OnShown ignores a visible non-modal T and acts on the ShowDialog instance that opens afterwards.